The setup report code no longer builds against the current data model, so the setup report, and with it the resource report from the print menu, cannot be produced at all. Several parameter names it reads have been renamed or dropped from the parameter-name enums. Some loops over element lists no longer get usable element types. The RpmInOmega check no longer fits the conversion property. I want the report to build again and to fill in the same fields as before: X/Y captions, RS232/RS485 formats, measurement ranges and the alert/danger limits. Plants should print their setup again.

The report builder walks the data model. It collects children of each element, plus the machine states of a channel, and flattens them into a list. It fills caption text for value-pair parameters. For physical parameters it scales the value by 100 when the RpmInOmega conversion applies. For the Modbus overview it reads rack-level serial settings and measurement-level range and limit values. Every one of those reads goes through ParameterList.Contents with a member of a parameter-name enum. Several of those members no longer exist under the names the code uses, so the file fails to compile.

The renames map one to one. RS232DataFormat and RS485DataFormat are now RS232Format and RS485Format in EVC6000ParameterNames. RangeLow and RangeHigh on measurements are now LowerScale and UpperScale. The four limit pairs follow the DL/AL/AH/DH pattern: DL_Enable with DL_LimitValue for danger low, AL_ for alert low, AH_ for alert high and DH_ for danger high. I have to keep that mapping exact. Swapping alert and danger, or low and high, would still compile and would silently put the wrong number in the wrong column. Other parts of the codebase are being adjusted the same way. The CMM connection code moves from ULim and LLim to UpperLimit and LowerLimit, and the POST17 lookup in the report layout switches to a plain "Post17" key.

Some names have no enum member I can point to. These are XAxisName on the channel and the RS232 and RS485 number formats. For those I will pass the parameter name as a string. Parameter lists are indexed by string names elsewhere, for example ParameterList["AH_LimitValue"], so a string lookup is probably supported by Contents too. I still need to confirm that overload exists and returns the same thing. I'd rather do that than invent enum members just to satisfy this one file.

The loops are the second problem. ElementList, MachineStateList, Children and the value-pair Points probably enumerate as plain objects now, so var yields object and member access fails. I will type each loop variable explicitly: CLElementBase for elements and machine states, RptElement for report children, and CLValuePairParameter.CLValuePair for points. That keeps the loop bodies unchanged. The null checks on elements and machine states stay as they are.

The RpmInOmega check can no longer call Contains with an EConversionType on the Conversion value. I will compare on its string form instead. If Conversion is a flags-style enum, its string lists the set names, so the substring test still finds RpmInOmega when combined with other flags. The catch is that any other name containing that text would also match; I should check the enum for such a name. The limit fields keep their existing rule: each is set only when its enable flag reads exactly "Yes".

A test should build a small plant with a rack and an SM-610-A01 module, then create the resource data set. It should check the flattened element paths in order. On the primary measurement, it should set AH_LimitValue and DH_LimitValue to 7 and 9 and assert they come out as a two-value line reading "7 mm/s" and "9 mm/s". It should also render the shipped template to CSV, so a failed lookup shows up as a missing or wrong value.